The Flat Field Calibration Info form should match the calibration object as it now stands. Its title should lead with the calibration's description, not its core name. The source distance and offsets, camera distance and offsets, DUT distance and screen cylinder radius should each have their unit label set from the calibration's own values. When a calibration holds averaged camera data, the camera group stays hidden, but its unit labels should still be set. If the form reads the wrong members, it fails to build or shows misleading calibration details.

In its load handler, FFInfoForm builds the window title from FFCalObj.CoreName. It then passes a set of distances to distancinglabels.SetDistanceLabel to fill the unit labels. The calibration source values are read through a nested details object: CalDetailsInst.CalSourceDistance, CalSourceHorzOffset and CalSourceVertOffset. The camera values come from CameraDistance, CameraHorzOffset and CameraVertOffset, and the radius from ScreenCylinderRadius. The calibration class now seems to expose these under different names directly on itself: SourceDist, CalOffsetHorz, CalOffsetVert, CameraDist, CamOffsetHoriz, CamOffsetVert and ScreenRadius. It has CalibrationDesc for a readable title, and the form probably has to follow that surface. DUTDistance keeps its name, so that call stays as it is.

I am keeping each change to a rename at the point of use rather than adding wrapper properties on the class that keep the old names alive. Two parallel sets of names would invite drift, and the form is the consumer that has to agree with the class. The comment saying the camera unit labels are set even when their group is hidden still holds. Those three calls stay unconditional, so the averaged-camera case does not skip them. The calibration class now carries AverageCameraInfoBool, which says whether camera parameters are averaged. How the form uses it to hide the camera group and its label still needs a look, along with any other places that read the old member names.

A test should open the form on a calibration with known values. It should check that the title is CalibrationDesc followed by " Flat Field Calibration Info", and that each unit label reflects the matching source, camera, DUT or radius value. It should also cover a calibration with averaged camera data, checking that the camera group is hidden while CameraPanel stays visible.